Asking the sheet pile database for the CAZ serie returns nothing useful today. CAZ combined walls are built from Z piles, yet asking the provider for DataBaseSerieType.CAZ gives an empty or wrong list, even when the database holds piles named "CAZ …" whose serie is read as Z piles. Users choosing the CAZ serie in the application therefore see no piles to pick from. The CAZ serie should list the non-old piles whose names start with "CAZ", and the provider tests should cover this so the serie cannot silently break again.

The serie filter in the database query switches on DataBaseSerieType. The CAU, CGU and CAZ cases all filter on a name prefix, a non-old pile, and SheetPileType.UPile. That is right for CAU and CGU. For CAZ it is a copy-paste slip: a CAZ pile's serie (for example "CAZ-AZ") is read as a Z pile, so its Type is ZPile, and the UPile condition drops every CAZ pile. The AZ_800 case, above CAU, already filters on ZPile, which confirms the intended type.

The fix is to switch the CAZ case to SheetPileType.ZPile and keep the "CAZ" name prefix and the IsOldSheetPile exclusion. I considered dropping the type check and relying on the name prefix alone. I keep it because every case in the switch pairs a type with a further condition, and keeping the pattern costs nothing. The nearby comment about CU not overlapping CAU and CGU is unaffected, since CAZ is now filtered on a different type.

Testing needs care because the shipped script probably has no CAZ pile, so the positive case cannot be checked against it directly. I want the provider test to be able to point at a different script. The test settings class should take the script path, with the shipped script as the default through an optional parameter on CreateProvider, so the existing tests are unchanged. The new test copies the shipped script to the temp folder and turns AZ 18-700 into a CAZ pile. It does this with two string replacements: first the name, then the serie column from 'Z' to 'CAZ-AZ'. The second replacement depends on the name and serie sitting next to each other in the script, which I should check when writing it.

The test should pin down that GetSheetPiles with DataBaseSerieType.CAZ, a null filter and SheetPileSortType.Default returns exactly one name, "CAZ 18-700". That confirms the Z type is accepted and that no other pile leaks into the serie.